When a connection file is imported and it fails to open or deserialize, the window title and current file path still switch to that file. The app then looks as if it is editing a file it never loaded. The title and path should change only after a successful load.

Right now, as soon as GetImportDestinationFilePath returns a non-empty name, the import handler sets currentFilePath and calls ShowFileInTitle. Only after that does it open the FileStream and run the BinaryFormatter. If the open throws, or Deserialize fails, or the cast to BaseConnection yields null, currentFilePath still points at the bad file. A later save would probably then write to that path, which is the real risk beyond the misleading title.

My plan is to move both statements to after newBC is selected on the dashboard and InitializeData completes. Then they run only once the connection is actually loaded. Dropping them altogether would lose the title update, and setting them in a catch/finally would be more code for the same effect. I still need to check how the surrounding try handles exceptions and how a null newBC behaves, since InitializeData would throw first. A test should import a corrupt file and check that the previous title and path stay unchanged. It should also import a valid file and check that both update.